The scanning engine's rule-evaluation code is hard to read because many local variables and parameters have unclear or misleading names. Examples are a boolean called `i`, a type-lookup result called `Element` that looks like the Revit `Element` class, a single `Parameter` argument called `Parameters`, and regex variables like `THISAliasRegexado` and `aliasRegexado`. I want these names to say what each value holds, so the element filtering, parameter lookups and wildcard alias matching are easier to follow and review. Behaviour must not change at all: every rule should accept and reject exactly the same elements as it does today.

The file holds the rule evaluation for the scanning engine. `_isElementInModel` walks `dtComponents` and sets a boolean by category. Floors-style elements need a positive "Area". Doors and Windows need a non-empty family-and-type value. A Location check fails the element if reading Location throws. Detail Items, Electrical Fixtures and Parts are accepted as they are. Everything else needs a category, parameters, a created phase and a non-null Location. That boolean is called `i`. About a hundred and forty lines later `i` is also the loop index into `operators`, so the same letter means two different things in one file. The readability problem is naming only. The logic itself reads correctly.

The worst name is the local `Element`, used in several places to hold `_doc.GetElement(ElementTypeId) as ElementType`. `Element` is also the Revit class name, used in `ref Element eCore`, so a line like `Element.Parameters` looks at first like a static member access. I'll call it `elementType`. In the alias branch that local is declared early and reassigned later, just before `ParametersMap` is indexed. Both the declaration and the later assignment have to be renamed together or it won't compile. The other occurrences are separate declarations in separate blocks, and each gets the same name.

The rest follows the same idea. `i` in `_isElementInModel` becomes `inModel`. The loop index `i` over `operators` stays, because it is an ordinary index. The split result `operatorisValue` becomes `sides`, since it holds the two sides of the operator. The wildcard regexes become `aliasPattern`, `sourceTypePattern` and `valuePattern`. `systemIdentity` becomes `sourceType`, to match the `TypeAlias_SourceType` column it is read from. `thisCategorySpecies` becomes `typeAlias`, from `TypeAlias_Alias`. In `EvalOperators_IN` and `EvalOperators_EqualNotEqual` the `Parameters` argument is a single `Autodesk.Revit.DB.Parameter`, so it becomes `param`. `_return` in `EvalOperators_EqualNotEqualRaw` becomes `text`. I considered pulling the repeated wildcard-to-regex construction into a helper. That would change structure rather than only names, so I'm leaving it out and keeping this a pure rename.

Renaming method parameters on private static methods only matters to callers that use named arguments. Positional calls are unaffected. I'll search the file for calls to `EvalOperators_IN`, `EvalOperators_EqualNotEqual` and `EvalOperators_EqualNotEqualRaw` to make sure none pass `Parameters:` or `_return:` by name. I also need to confirm that `param` doesn't clash with anything in those two method bodies. It's used as a foreach variable elsewhere, but only in different methods. In the type-lookup blocks, the existing `foreach (... param in elementType.Parameters)` is inside the renamed scope and doesn't collide with `elementType`.

The comments around these spots stay valid. "Elements without a type skip the type search" still describes the `elementType != null` guard. The note that matching alias rows are tried until one succeeds still describes `if (!IsValid) IsValid = ...` with the renamed `typeAlias`. No string literals, operators, regex options or conditions change. The anchoring with `^`/`$`, `Regex.Escape` followed by the `*`/`?` replacements, and `IgnoreCase` all remain as they are.

Since nothing behavioural changes, the test that matters is a regression comparison. Running the same rule set against the same model should give identical pass/fail results before and after. Cases worth pinning down: a wildcard value such as "conc*" against "concrete 30 mpa" for both = and != operators, and an `IN` range like "(1,5]" passing 5 but not 1. The type-alias path should be covered with a source-type pattern that matches the element name. So should a type-less element where `elementType` is null. Finally, door and window elements whose family-and-type read throws should still be excluded by `_isElementInModel`.